Several special moves look up another move's skill level by passing a bare number to SPMFactory.Create. Critical Shot, for example, uses 34. Nobody reading the call can tell which move is meant, and a renumbering would break it silently. These lookups should name the move they refer to.

In SPMCriticalShot, both GetCursorText and ExecuteSPM compute the headshot chance with the skill level of the move that SPMFactory.Create(mReg, 34) builds. The comment there already has to explain that 34 is not necessarily this instance's own level. Other moves follow the same pattern: Escape Shot uses 87, Bewitch uses 1, Assassinate uses 4 for the stealth level, and Death Strike uses 50. The bare numbers hide intent and copy the factory's numbering into every caller.

I want to swap each literal for a named SPMType constant that carries the same value, such as ID_CRITICAL_SHOT for 34. Behaviour stays identical. I'm keeping the same value, not switching to GetSkillLevel on this instance, because the code deliberately reads the level of move 34 and that may be a different move. A test should confirm that the cursor text and the crit roll still use the level of the move built for id 34.